Every caller that needs an authenticated HTTP client for the Fenrefen server has to build the auth handler by hand, passing a transport, a token getter and a renewal callback. New callers that only need the signed-in account's session, such as provider-key management, end up repeating that wiring. Creating the handler should be a one-liner with sensible defaults.

Today FenrefenAuthHandler has one constructor, and it requires three arguments. The first is the inner HttpMessageHandler, which goes to the base DelegatingHandler. The other two are a Func<Task<string>> that fetches the token and a Func<string, Task<string>> that renews it after a rejection. Almost every caller would pass the same things: a fresh HttpClientHandler and the signed-in account's token and renewal, which live on AuthTokenProvider as GetAccessTokenAsync and RenewAfterRejectionAsync. I want the no-argument form to mean exactly that.

I'm making each parameter optional and nullable, and filling in the default when it is null. I'm not adding a second parameterless overload, because optional parameters also let a test swap only the renewal callback and keep the real transport. The caveat is that a caller who forgets an argument now gets the live account silently. I should check that existing call sites still bind as before.

A test should pin two things. An explicitly passed getter and renewal callback are the ones used. The parameterless construction resolves to AuthTokenProvider's methods.